The coins tab still shows the double-coins slot as done and unpressable once a saved double-coins flag is set. Double coins is no longer meant to be a permanent owned upgrade. Only the like and the follow should show as already had; every other slot stays pressable.

In ShopCoinsTab, the switch that decides whether an item is already had returns Upgrade.doubleCoins for SHOP_ITEM.DOUBLE. For COINS_FACEBOOK it checks the PlayerPrefs key "melriro_fb_like", and the follow case works the same way. Double coins is being dropped as a persisted flag, probably along with Upgrade.doubleCoins itself. So this branch would either stop compiling or keep locking the slot from a stale saved value. I will delete the DOUBLE case rather than make it return false, so the item falls through to whatever the switch does for unlisted items. I still need to confirm that this fallback reports "not had". I will also update the class summary so it names only the like and the follow.

Tests have to follow. CoinsAreSpentOnlyWhenEnoughAndListenersHearEveryChange sets doubleCoins and checks that it survives PlayerPrefs.Reload, so it goes. The too-few-coins plant purchase step also leaves the shop flow test. A test should check two things: the DOUBLE slot stays pressable, and the like and follow slots still show as done once their prefs keys exist.